In the Mass Scheduling services, `GetAppUserLookup` holds an `ApplicationUser` dataset in a local named `dataTable`. That reads as if it were a DataTable. The local should have a name that matches its type and the project's dataset naming, so readers aren't misled. Behaviour must not change.

Right now `GetAppUserLookup` creates a new `ApplicationUser` only to read its `DataSetName`. It passes that name to `RISDataStore.getInstance().getLookupTable`, casts the result back to `ApplicationUser`, and returns it. The local carrying all of this is called `dataTable`, but it is a typed dataset, not a DataTable. A neighbouring method, `GetGroupBatchDetails`, really does return a `System.Data.DataTable`, so the mismatch invites confusion. The companion services already use a `ds`/`mds` prefix for datasets, and they are getting similar renames (`msg` to `mdsModalityScheduleGroup`, plus typo fixes).

I'll rename the local to `dsAppUser` and leave the logic alone. I won't restructure to skip the throwaway instance, because the explanatory comment describes that pattern and the sibling services follow it. The change is purely local, so no callers need updating. Existing tests or a quick check that the lookup still comes back as an `ApplicationUser` should be enough.